Editing an element's name, and refusing a new element that has no name, are only tested by calling ModelManager directly. Nothing checks that they work through the portal's own Model pages as a signed-in user sees them. So a broken form, a missing select list or a dropped validator message could go unnoticed. I want both behaviours covered end to end over the sample repository. A name saved on an element's edit form should show on that form afterwards. Posting the add-element form without a name should return a page that shows the validator's "Name can not be empty!" message.

The page tests have one fact today, ConnectorTagAddedOnItsFormShowsOnItsEditForm. All of its setup sits inside its own body. It sets the Npgsql legacy timestamp switch, builds an EaRepositoryFixture and creates a portal database. It signs in as admin, switches to repository 2, adds a connector tag, and drops the database in a finally block. If I add two more facts the same way, that setup and teardown gets copied twice. A later fix to it would then have to be made in three places.

So I'll lift the setup into a private static InPortal helper that takes a Func<HttpClient, Task>. It keeps the switch, the fixture, the login, the repository switch and the finally that drops the database with FORCE, and calls run(browser) where the connector-tag steps used to be. Each fact becomes a short lambda, and the connector-tag test keeps its exact steps. I prefer this over an xUnit class fixture because every test gets a database of its own. Renaming the Customer element to "Client" in one test then can't leak into another test's view of the repository.

The name test gets the edit page for the element with GUID {00000000-0000-0000-0000-000000000103} and Type=Element; the braces must be URL-encoded. It posts the form back to /Model/EditData with OutputData[Name] set to "Client". It expects a redirect, then reloads the same edit URL and checks the field. The refusal test gets the add page under package {00000000-0000-0000-0000-000000000003}. It sets only OutputData[Type] to "Class", leaving the name as the form gives it, and posts to /Model/AddData. It expects "Name can not be empty!" in the returned page, not in a ModelState I read directly. That is the point of the test: the message has to survive rendering.

The add and edit element forms probably ask the lists provider for an MDG technology type select list. GetAllLists only fills a list for ModelType.TaggedValue, so the form may have nothing to bind. I'll add an empty MDGTechnologyType dictionary for ModelType.Element and ModelType.Diagram, since the portal knows of no MDG technology types. I'll note in the doc comment that those forms pick an MDG type. How the view treats an absent list still needs a look, but an empty one is the honest value either way.

Once the page tests cover these two paths, ElementNameIsSaved and ElementWithoutNameIsRefusedWithTheMessage in ModelManagerTests are redundant. I'll remove them, along with the now-unused DataPackage constant, and narrow that class's summary to the tagged value test it still holds. The new tests should pin down three things: the edit post redirects, the saved name round-trips onto the edit form, and the validator's exact message reaches the rendered add page.